Some names and one comment in this form code mislead whoever reads them. In the partial-drawing branch, the comment says the first change after choosing a shape uploads only the first of its two parts, which does not match how the second part is treated afterwards. In `loadConfig`, the variable holding the last bad config element has a name suggesting it stops exceptions. In the ring-building routine, the ring counter is named after pentagons although every ring has twelve points. Please make the names and the comment say what the code actually does. Nothing should behave differently.

I am only fixing words here. Three places say something the code does not do, and each one has tripped me up when reading. Program behaviour, messages and geometry must stay exactly as they are.

The first is the comment in the partial branch. When `numberofpartialsadded == 0`, the branch calls `TranslateAndCreate` on `sphereList[thingnumber]` for the first part. The comment claims the second part is not uploaded and only waits in `sphereList` as the base for the next partial. My reading of the code after this branch is that the second part does get uploaded and stitched to the first, and it also stays in `sphereList` as the base. Before I rewrite the comment I want to trace that path once more, so the new text states both roles of the second part. Otherwise the next reader will again think the second part is never drawn.

The second is `dontthrow` in `loadConfig`. The name suggests it controls whether an exception is thrown, but it does nothing of the kind. In each `else` branch that reports a bad element, it is set to a string made of the file name and the control's `AccessibleDescription`. The outer `catch` appends it to the "Error: " message so a later exception can name the last bad element. The comment already above the first assignment says this, and `lastProblem` says it too. I keep the assignments and the `MessageBox.Show` calls exactly as they are, so users see the same text.

The third is `indexpentagon` in the routine that calls `InitializeDevice` and `klear`. Nothing in it is a pentagon. `numberoftrianglepoints` is 12, and the value counts rings of vertices. It starts at 0 and gives the Y value of the first ring. It is then incremented, and the `for` loop runs while it is below 3, building rings 1 and 2. Inside the loop it sets the ring's height through `(ringnumber + xd) * 0.01f`. It also picks the index base: the current ring gives `t1b` and `t2b`, and the one before, `ringnumber - 1`, gives `t3b`. `ringnumber` describes all of these uses, and the index arithmetic reads more clearly with it.

I chose renaming over any restructuring even though these routines could be tidied. A pure rename keeps the change easy to review and cannot alter what gets drawn. The method-local scope of both variables means the rename is confined to those two methods. I still grep for the new names, `lastProblem` and `ringnumber`, to make sure neither clashes with a field or another local in the same scope, which would change which variable the code uses.

There is no new behaviour to test. What matters is that the project still builds, and a quick run should confirm that opening a bad config still shows the same "Problem in config" and "Error:" messages with the element name appended. The ring geometry should also render the same as before. Comparing the index values produced for rings 1 and 2 before and after would confirm that the `t1b` to `t4b` arithmetic is unchanged.